When downloading a user level set goes wrong, the confirm screen breaks. If the connection drops, the completed handler still tries to read the result of a call that failed. The screen should instead report the failure with a clear message, the way it does when the call fails to start, so the player can go back. Separately, level coordinates sent as decimal text can come out wrong on devices whose locale uses a different decimal separator. They should parse the same everywhere.

Today torteno_service_GetLevelDataCompleted passes e.Result straight to HandleLevelDownload. With a failed async call, reading Result probably throws, or at best hands over nothing. I'll check e.Error first. On an error I clear ServiceCallInProgress so the screen stops waiting, set lblMessage to a "failed to download your level set" message, and return. I'm matching how the level list screen handles its own failed reply instead of wrapping the read in a try/catch. That way the error path is explicit and the wording lines up with the failed-start case. A test should feed the handler a GetLevelDataCompletedEventArgs carrying a WebException, then check that the message starts with "Sorry, we failed to download" and that the back button still works.

While parsing the level string, the X and Y parts go through float.TryParse using the current culture. On a comma-decimal locale a value like "12.5" either fails, leaving x_val at 0, or is misread. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the data comes from the server and isn't written in the user's locale. The int truncation afterwards stays as it is.